Tidy the update checker's half of the split InternetManger class. Its header comment points at a specific path in another project instead of saying what this part holds. The setup download also passes its full file path through a variable named for a drive letter. Readers are misled, and the download's result must not change.

The header comment on this part of InternetManger only says these are the members this copy had and names a fixed path for the rest. That tells a reader nothing about the contents, and it goes stale if files move. I'll replace it with a short list of what the update checker uses from here: server date, date parsing, XML fetch, the basic-auth credential and setup download. It will say only that the rest lives in the other InternetManger.cs part. The neighbouring cleanups fit the same aim: a plainer VersionInfoXml comment, the ESCON enum replacing the literal 2, and logout replacing the vague flag names.

In the download method, the success path copies strDownLoadFile into strDrive and returns strDrive. The nearby comment already warns that the value is the full download path, not a drive letter. Returning strDownLoadFile directly removes that confusion without changing the returned value. Before dropping the assignment, I need to confirm that strDrive is a plain local and not a ref or out parameter that callers read afterwards, and that nothing after this point uses it. A test should pin down that a successful download returns the full file path.